Literal-reading helpers across the T-SQL converters ask for a literal's text with a scattered set of format names such as None, Original, Source, Value, Exact, Ascii and Snow. It is unclear which one returns the bare value and which one returns the written spelling. Callers should agree on one meaning each time, so string lengths, REPLICATE counts and names come out the same everywhere.

In this replacer, the string-length probe for SqlNLiteralExpr and for SqlLiteralExpr of String, NString or UnicodeString kind calls GetLiteral(LiteralFormat.None). It passes the result to UnescapeSqlString, because doubled quotes count as one character. The REPLICATE repetition check parses GetLiteral(LiteralFormat.None) of the count literal with long.TryParse. What these paths need is the literal's value without delimiters or an N prefix. An N'…' literal would give a wrong length if its prefix and quotes were kept. Elsewhere, "None" is used to mean the raw spelling, so the name says nothing reliable.

The formats are being narrowed to two: Raw for the text as written and Unquoted for the value. All three call sites here want the value, so they take Unquoted. UnescapeSqlString stays, since the comment implies the value form still holds doubled quotes. The other call sites need the same choice between Raw and Unquoted, and any enum members that fall out of use probably need removing. Tests should pin N'it''s' to length 4, a plain 'abc' to 3, and a numeric REPLICATE count parsing to its value.